Buying load-time upgrades does not always end at the minimum. Because of float error, stepping down from 0.3 can leave the value at 0.20000002, so the check for the minimum fails and the shop never shows "LOAD TIME: MIN". The minimum should be detected reliably, and saved exactly.

The load-time upgrade branch compares the raw float `loadtime` against `loadtimeMinBorder` with `<=`. The existing comment only covers the case where subtraction lands slightly under 0.2, which that check already catches. Subtracting 0.1 from 0.3 in float gives 0.20000002, which sits just above the border. So `loadtimeMin` stays false, the text is not set to "LOAD TIME: MIN", and the unclamped value is probably what gets stored instead. Once it is detected, the branch already clamps `loadtime` to `loadtimeMinBorder` and writes it to PlayerPrefs under "shootWaitTime".

I'll round `loadtime` to two decimals with System.Math.Round, cast back to float, and compare that, rather than adding an ad hoc epsilon. The upgrade steps are two-decimal values, so rounding fits them. Values that land just under 0.2 still pass, and the clamp still saves the exact minimum. I'll update the comment to describe the overshoot case. The comment says shootSpeed uses similar logic, so it probably has the same issue and needs a look. A test should start at 0.3, apply one 0.1 step, and check that `loadtimeMin` is true, the text reads MIN, and the saved value equals `loadtimeMinBorder`.